When one of the listed config zip files is missing or corrupt, loading throws partway through the coroutine. Done is never reached and config loading silently stalls. A bad zip should instead be logged with enough detail to diagnose it and skipped, and the remaining files should still load.

Right now the coroutine loops over the listed paths. For each one it yields a WWW, builds a ZipFile from fWww.bytes, adds it to zipFiles, and opens a BinaryReader on the entry named f. If the download gives empty or garbage bytes, or the entry is absent, the ZipFile constructor, GetEntry or GetInputStream throws. That exception kills the coroutine, so nothing after the loop runs, including the Done callback. Callers probably wait on Done forever.

I'll put the ZipFile construction and the reader creation together in one try/catch. On an exception I log the path, the byte length and the exception, then continue. Only after both steps succeed do I add to zipFiles and byterList, so the two lists stay aligned and no half-opened zip is left behind. A narrower catch around just the constructor would miss a missing entry.

A test should pass one valid zip and one corrupt one. It should check that Done fires, that only the good reader is collected, and that the bad path is logged.